Converting a damaged or protected document, or one whose output file cannot be written, makes the converter fail with an unhandled Word error instead of a warning, and Word may be left running in the background. The two RTF buttons also fail badly when Word is not installed. The output name is built by text replacement over the whole path, so a folder name containing ".doc" or ".rtf" gets changed as well. Each conversion should warn under "File converter error" and leave the folder unchanged when it fails, and only the file's own extension should change.

Each of the four convert handlers does the same thing. It validates the path in the text box, starts a Word.Application, probes the file with a stream, opens the file with Documents.Open, and saves ActiveDocument with SaveAs in an explicit format. Then it calls Quit. Neither Open nor SaveAs is guarded. If Word cannot read the file because it is truncated, corrupt or password protected, or if SaveAs cannot write the target, a COM exception escapes the click handler. Quit is never reached, so the Word process probably stays alive with no window. In the RTF→DOC and RTF→DOCX handlers, new Word.Application() is also unguarded, so a machine without Office fails there too. I still need to look at how the DOC and DOCX handlers already create Word so the messages match.

The second problem is how savas is built. The code lowercases the whole path and calls Replace(".doc", ".rtf"), Replace(".rtf", ".doc"), Replace(".docx", ".rtf") or Replace(".rtf", ".docx"). Replace changes every occurrence in the string, not only the extension. A folder such as "c:\old.docs\report.doc" becomes "c:\old.rtfs\report.rtf", which is a folder that does not exist, so SaveAs fails. Path.ChangeExtension works on the final extension only, so it fixes that. I keep the existing lowercasing so the output names still behave the way the comments describe. Path needs System.IO, and the probe stream suggests it is already imported, but I will confirm.

For the failure handling, I wrap Open and SaveAs together in one try block. Either call failing means the conversion failed, and the user only needs one message: the file may be damaged or protected, or the converted file cannot be written. In the catch I show a warning captioned "File converter error", call app.Quit with the same missing arguments used on the success path, and return. I prefer this to a try/finally around Quit. The code after the normal Quit should only run on success, and a catch that shows a warning and returns matches the style the handlers already use for their validation failures. For the two RTF handlers I also wrap the construction of Word.Application. The variable is initialised to null, and if construction fails the handler warns that MS Office may not be installed and returns before anything else runs.

Some edge cases need thought. If Open succeeds and SaveAs then fails, a document is open when Quit runs. Quit's save-changes argument is left as Missing, so I am relying on Word not prompting for an unmodified document; I want the test to confirm that nothing hangs. If SaveAs fails partway, Word might leave a partial file behind. The test should check the directory contents, not only the message.

The existing theory test covers all four text box and button pairs with a wrong extension and a missing file. I extend it. The test creates a valid file of the correct extension and truncates it to its first 10 bytes. It puts that path in the box and clicks convert, then expects the "File converter error" dialog. The path text must still be there, and the directory must hold only the damaged file, with no converted output. The method name should now mention damaged paths.

A test for the path fix would use a folder whose name contains the source extension and check that the output lands beside the source, not in a renamed folder. That is worth adding if the test helpers make such a folder easy to create.